Our integration tests check Steam lobby behaviour, but nothing checks that ordinary gameplay reports Steam stats and achievements. Right now a regression could quietly stop walking from adding to the "miles_walked" stat, or stop clicking a peep from granting the "why_did_you_do_this" achievement. We want a test that runs a real local game with Steam active and confirms both still get reported.

The existing tests in this class drive the game through `OnScreen` and use `SteamStandIn`, but as far as I can tell they only cover lobby data and host names, not stats or achievements. I plan one end-to-end test that starts with Steam enabled (`Start(true)`). It sets up a two-player local competitive game through the menus and waits until the active scene is "Main - 2D". Then it gets the `LevelManager` from the object tagged "Level", so it can pick the Bank through `BuildingManager.HighlightBuilding` instead of moving a cursor by hand. Confirming that choice should make the player walk there. Once the "Exit" option shows, the walk is done, so I can read `miles_walked` through `SteamUserStats.GetStat` and assert it is greater than zero.

The stat is a float and the exact distance depends on the map, so I only check that it is positive, not a specific value. For the achievement, I point at "Peep 1 Character" and click, then poll `SteamStandIn.Achievements` with `Until`, since the unlock may come a few frames later. The three menu selects before waiting probably move past intro or turn prompts, and that is worth checking if the flow changes. No production code needs to change, so this test is the only addition.